The text-rule editor window cannot be built against the placeholder edit control. The window binds each control's placeholder value and example text, switches the example box on, numbers the controls in sequence and fills date and time examples, but the control offers none of these. Also, each control's name field shows the placeholder's long info text instead of its short label. The editor window should work with one control per supported placeholder, each showing its label and an example.

Right now PlaceholderEditControl takes a placeholder, sets tbName to placeholder.GetInfoText() and starts with editing disabled. It exposes click events, but nothing the window can bind to. The reworked EditTextRuleWindow binds PlaceholderValueProperty and ExampleProperty, sets ShowSource and a sequence number, and subscribes to TakeOverClicked. So the control has to provide these members. The long info text now belongs in the offset/length editor, which the window opens through the helper's GetInfoText. That makes the short GetLabelText() the right text for the name field.

PlaceholderValue can be a plain string dependency property. Example is different, because the control already keeps its example in ExampleText, and that is what the user edits. I register ExampleProperty with a change callback that copies the new value into ExampleText, and the getter returns ExampleText. That way a binding can push an example in, and reading Example gives whatever is in the box now, typed or bound. The window relies on this when it replaces each TypeDescription with pec.Example. ShowSource just wraps the existing ShowEdit rather than adding a second flag. Sequenz is a plain auto-property; the window only sets it for ordering.

SetFormatter fills the example with the current culture's format. A Placeholder.Type.DateTime placeholder gets the short date. Any other placeholder gets the long time, so callers should only call it on date or time placeholders. A test should check that setting ExampleProperty through a binding shows up in Example and in the box. It should check that typing in the box is returned by Example, that SetFormatter gives the short date for DateTime, and that tbName holds the label text.